The shared combo loaders and state/situation helpers no longer line up with the entity layer. The entities' column and enum names were renamed to each table's real column names and stored codes (for example the shed name is now the shed's own name column, not a generic "Nombre"). As a result these loaders no longer compile or would bind to columns that don't exist. Point every loader and helper at the current names, including the purchase-registration default and the responsibility codes, so combos and lookups show the right data again.

Today this class fills many combos by setting DisplayMember and ValueMember from generic Columnas members such as Nombre and Id on Nave, Sector, TipoNave, Destino, AreaComun, TipoMotor, ModeloMotor, GrupoCama, CategoriaEmbarcacion, MotivoRetiro and CuentaBancariaClase. It also maps boat states and situations to display text through enum members like EN_GUARDERIA, RESERVADA and BOTADA. The entities now name their columns after the table's own columns, such as NombreNave/IdNave and NombreAreaComun/IdAreaComun. The rule classes that feed these combos, for example AreasComunes, Sectores and TiposNaves, are built on the Id…/Nombre… column names. The generic names therefore no longer exist, and where they did they would not match any column in the returned DataTable. A bound combo with a wrong member shows the row type's text instead of the name, so the failure is silent at runtime when it isn't a compile error.

The fix is to reference the renamed members directly: NombreX/IdX in every loader, and ENGUARDERIA, RESERVADO, BOTADO in both the Select Case helpers and the rows built for the state and situation combos. I could put literal column strings in, as some grids already do for keys outside the enums. But keeping the enum references means the compiler catches the next rename. Embarcacion keeps IdEmbarcacion, and only its display member moves to NombreEmbarcacion. NovedadEstado changes both members, to NombreEstadoNovedad/IdEstadoNovedad. CuentaBancariaClase keeps its existing IdCuentaBancariaClase value member.

A few references change more than a name. The EmbarcacionCliente responsibility enum now uses T and A instead of TITULAR and RESPONSABLE_DE_PAGO. Because the combo value is the member's ToString, the stored value becomes "T" or "A". That probably matches the codes saved in the database, but General.getTipoResponsabilidad still needs a look to confirm it maps those codes. For berths, CamaCliente keeps TITULAR and RESPONSABLE_DE_PAGO, but the text now comes from AccionCliente.getTipoResponsabilidad, so I need to check that it accepts those strings. The destinations combo now takes its data from the Destinos class under Brivitia.CysaBex.Reglas.

The ExpensasRegistraComprasPor property falls back to an enum member name when the parameter has no value. ARTICULO is no longer that default; it becomes ExpensasRegistraComprasPorEnum.AreaComun, and the comment has to say the same. This changes behaviour, not just spelling. Where the parameter is unset, the fallback value becomes "AreaComun". Berth screens compare against GrupoCama, so with that default the group column and combo stay hidden. A parameter row that already stores an old member name, such as ARTICULO or Grupos, would match neither branch. That data probably needs a look or a migration.

Other code moves with this. The berth detail screen switches its Grupos comparisons to GrupoCama. The berth grid now hides or shows the group column using NombreGrupoCama, and other grids and reports, such as the charge print, entry to the premises, client detail and historical invoicing, move to the new column names. Any remaining use of the old members elsewhere will surface as a build error, and I'll fix those as they appear.

A test should pin down several things. For each loader, the chosen DisplayMember and ValueMember must exist as columns in the DataTable its rule class returns. EstadoEmbarcacion and SituacionEmbarcacion must return the expected text for each renamed member. The responsibility combo must hold "T" and "A" with readable labels. ExpensasRegistraComprasPor must return "AreaComun" when the parameter is absent. The motive combo sets SelectedIndex to 0, so it should also be checked against a populated table.